Saving a plan record in the CallalorYpdajh table is refused whenever any other record in the whole table already has the same CallalorJhsj value, even when it belongs to a different item or a different person. The duplicate check should only block a record whose item, person and time all match an existing one. A blank time should never count as a duplicate.

Right now the branch that checks for duplicates counts rows in CallalorYpdajh where CallalorJhsj equals the new value, and it sets bl to false whenever that count is above zero. That makes the time field unique across the whole table. Two unrelated plans, for a different CallalorYpid or a different CallalorJhrid, collide just because their times match. It also means that an empty CallalorJhsj blocks the save as soon as one other row has an empty time.

I'll narrow the query to add CallalorYpid, taken as a number through ToString, and CallalorJhrid, passed through SqlText like CallalorJhsj. I'll also skip the count entirely when CallalorJhsj is an empty string, so a blank time is never rejected. The else branch is probably the insert path, so no self-exclusion by id is needed, though I should confirm that. A test should check three things. Equal times on a different item or person are accepted. An exact triple match is rejected. Blank times are accepted.